A new user who taps Start reaches the first profile page with its view model never loaded, so no photo is there. Opening a discipline from a reading bookmark does not show it as bookmarked. Both should be right from the start, and the tests should check them.

Today `DoLogin` sets `MainPage` to a fresh `FirstProfilePage` and never calls `Load` on its view model. Whatever `Load` sets up, probably including `Photo`, is therefore missing. I will load the binding context, cast to `IViewModel`, before the page becomes the main page. In the same method, `ShowLayoutPage` runs before the subscription is known. I will call it after the subscription is resolved, just before `StartNavigation`, so the layout opens straight on the right page.

`GetDiscipline` builds the model only from the "data" payload, so `IsFavorite` stays false. I will set it there from `CheckDisciplineBookmark`. That way every caller gets the right flag, rather than each view model checking on its own. The cost is an extra request per call, and I still need to check how a failing bookmark check should behave.

The tests should pin down that `Photo` is not null once the first profile page appears. They should also wait until the detail view model has discipline "2" with `IsFavorite` true.